The localized-string resources have been reorganized under the `LanviTix.Languages` namespace, so view models that import deep `LanviTix.Languages.Localized.*` namespaces no longer line up with it. Several files also carry `using` directives they no longer need. `CategorySelectionViewModel` should build against the new resource layout, keep referring to the animation-type strings by the same short name, and drop the stale imports.

`CategorySelectionViewModel` currently pulls in `LanviTix.Languages.Localized.Presentation.Controls.Animationproduct` and `LanviTix.Languages.Localized.Tectonic.Constant`, probably so its body can write `Animationtype.Something` unqualified. Under the new layout the strings are reached through `Localized.Tectonic.Constant.Animationtype`, whose type is `Localized.TectonicResources.ConstantResources.AnimationtypeResources`, with `using LanviTix.Languages` at the top. I could rewrite every use site to the full path. Instead I'll add a private static expression-bodied property named `Animationtype` that returns `Localized.Tectonic.Constant.Animationtype`. Existing references then resolve to the property with no other edits. `AnimationSelectionItem` and `MapConfigConfirmFlow` follow the same pattern, which keeps the approach consistent across files.

I'm not adding an alias for anything from the `Animationproduct` namespace. That implies the class doesn't use it, but I still need to confirm that with a build. I'm also dropping `LanviTix.WinUI.Core.Messages` and `TectonicWinUI.Classes.Maps`, which I believe are unused, and the compiler will tell me if any of them are not. The property evaluates `Localized...` on each access, so behaviour should stay the same as before. The check that matters is that the project compiles and that the animation-type labels in the category popup still show the same localized text.